When an issue voucher takes lines from a material request ("Lấy từ phiếu đề nghị xuất vật tư"), saving it leaves the request's status unchanged. The production order that the request points to is not updated either. Both should show how much has been taken. The request should read "none", "part" or "all" taken. The order should read "none" or "taken". Deleting such a voucher should move both back. Without this, users cannot tell from the request or the order whether the materials were actually issued. Add a UI-level test that proves it end to end.

Today the posting step after a voucher is saved only runs `SELECT postis('<id>')` against the current voucher ID. Nothing recomputes the status of the documents the voucher's lines came from. The lines in ct84 carry `stt_rec_dxv`/`ln_dxv` back to the material request (phdxnvl/ctdxnvl) and `stt_rec_pd1`/`ln_pd1` back to the production order (ph87/ct87), but those links are never used to update a header status. So the request and the order keep whatever status they had, however much has been issued against them.

I am extending that same posting call rather than adding a separate trigger or a hook in the form. After `postis`, it also runs `updatestatus` twice. The first call compares ctdxnvl.so_luong against ct84.so_luong through the dxv link, with status codes '3', '4' and '2' for part, all and none. The second does the same for ct87 through the pd1 link, with '4', '4' and '3'. It then runs `updatestatusKK1` for ct84. I pass `M_MODE` alongside the voucher ID, probably so the database side can tell a save from a delete. Whether the delete path actually goes through this posting call, or needs its own call, still needs a look. The test will settle it either way. Keeping it all in one SQL batch keeps the existing failure handling (the "Save Error" OK/Cancel prompt) covering the new statements too.

The interesting cases come from the fixture. DXV01 has VAI01 30 tied to order LSX01 and CHI01 10 with no order. Taking only CHI01 should make the request partly taken ('3') but leave the order untouched ('3'). Taking VAI01 with a second voucher completes both ('4 4'). Deleting that second voucher must bring them back to '3 3', not to '2 3', because the first voucher still holds CHI01. That checks the status is recomputed from the remaining vouchers, not just set on save and cleared on delete.

For the test I write a helper `TakeFromDxv01(frm, ma_vt)`. It opens a new voucher and fills customer NV01, transaction code 2 and issue type XSX. It picks the second `cboAction` entry, sets the date filter to June 2024, ticks DXV0000000001 in the header grid and clears `tag` on every detail row whose item is not `ma_vt`. It then calls `RetrieveItemsFromDXV`. VAI01 is lot-tracked, so for it I answer the batch dialog by adding a row in `MgBatch.frmDetail2.dvCt` for lot L2401 with quantity 30. After saving with `DoAction(4)`, it asserts that ct84 for the new ID holds exactly that one item, so a wrong selection fails early instead of showing up as a confusing status. Iterating `DataRowView`/`DataView` needs `System.Data`.

The main test reads both statuses as a single "request order" string through `Scalar` and checks "3 3", then "4 4". It deletes the second voucher by moving `vl.cmPh.Position` to its row, answering Yes and calling `DoAction(3)`, and checks "3 3" again. It also checks that `App.Unexpected` is empty, so a stray dialog cannot hide a failure.

Cleanup sits in `finally`. It removes both vouchers and resets phdxnvl to '2' and ph87 to '3'. That way a failing run does not leave the shared fixture in a state that breaks the other tests using DXV01 or LSX01.